The test helper that auto-answers modal dialogs can only close them with a fixed result. Tests for dialogs that need input, such as text fields to fill or selections to make before OK, cannot drive them. The helper should let a test work on each dialog before it is answered, while existing callers stay unchanged.

Right now `Dialogs.Answer` runs the action on the current thread. A 50 ms `Timer` keeps sweeping `Application.OpenForms` for modal forms, sets each one's `DialogResult` to the given answer and counts it. The test never gets to touch the form first. For the new window tests I want dialogs that read their controls on OK, so I need a hook that sees the form before it closes. I'll add an optional `Action<Form>` parameter that defaults to null and call it on each modal form just before `DialogResult` is set. The default keeps every current call site compiling and behaving as it does now.

The callback runs inside the timer tick on the UI thread, so it can safely poke at controls. If it throws, the exception probably surfaces from the message loop, which is acceptable in a test. Because the form is snapshotted with `ToArray` each tick, a form whose `DialogResult` does not close it on the first tick could be filled and counted again on a later tick. That counting behaviour already exists. A test should check that the fill sees the live form, that a value it writes into a control reaches the code after `ShowDialog`, and that the returned count is right.